When a mission's boss is the first of its fighter list and the map spawns through waves, the boss arrives with the first wave. Defeating it clears the stage before the later waves ever show up. The boss should instead arrive with the map's last wave, after the others.

Today the spawner takes `mission.charList[spawnID]` in order, names the object "sb" + spawnID, and marks it boss when index 0 is `bossMapName` (outside FFA, or always in rumble). Waves therefore bring the boss first, and its fall ends the stage early. I do not want to reorder `charList` or renumber objects, because the boss test and the "sb" ids are tied to the list index. Instead, when spawning for a wave in a boss mission (not FFA or rumble) and "sb0" does not exist yet, I shift by one: earlier waves take spawnID+1. The last wave of `MapManager.rootRoom`'s `Wave` children takes index 0. Once sb0 exists, the shift stops, so the rest of that last wave falls back to spawnID and fills the tail. With 11 fighters at four per wave, that gives sb1–sb4, then sb5–sb8, then sb0, sb9 and sb10.

The bounds check, name, boss flag and objectID must all use the shifted index, while spawnID still counts spawns. I am relying on hierarchy order matching wave order, which still needs a look. A test should pin down the following: sb1 is first and not boss, with no sb0 yet. The state stays in game after clearing two waves. spawnID reaches 11, sb0 is Damien as boss, and sb10 is charcap.